When the fitting routines score a candidate modulus and damping curve against the user's input points, the last input point never counts. The summed squared errors skip the final pair, so the chosen fit can drift away from the input curve at the high-strain end without any penalty. Every fitting option in this file shares this flaw. I want both the modulus error and the damping error to include every input point in all of these routines, so the reported errors and the selected best fit reflect the whole input curve.

In each of the six fitting branches, error_modulus and error_damping are reset to zero. Each is then summed over a loop that starts at i = 1 and runs while i < num_points. Each step compares G_in[i - 1] with gmtemp[5 * i] and Damping_in[i - 1] with dtemp[5 * i]. Because of the i - 1 offset, the loop reaches input indices 0 through num_points - 2. The last input point, G_in[num_points - 1], and its damping value are never compared. The first branch even has a comment saying the last point is left out. That is an off-by-one, not a deliberate choice, since nothing else treats the final point differently.

The fix keeps the existing indexing and makes the upper bound inclusive, so i runs to num_points. That reaches G_in[num_points - 1] and keeps the 5 * i mapping into the computed curves unchanged. I could rewrite the loops to start at 0 and use 5 * (i + 1), but that changes more text for the same result and makes the six copies harder to compare with each other. The copies are identical, so I apply the same bound change to all six and rewrite the first comment to say every point is included.

The main edge case is the length of gmtemp and dtemp. With the new bound, index 5 * num_points is read. I still need to confirm those arrays are allocated with at least 5 * num_points + 1 entries in every branch, or the last step throws. Error values get somewhat larger, because one more squared term is added. Any tolerance or comparison that relies on these errors probably still works, since all candidates are scored over the same points. If num_points is zero or one, the loop bound still behaves sensibly.

A test should use a small input curve where only the last point departs from a known fitted curve. Before the fix, that case gives zero error. After the fix, both error_modulus and error_damping should equal exactly the squared difference at that last point, and no branch should throw an index exception.